The web forms code, especially the subform control, is full of explicit casts that do nothing: arguments cast to the parameter type they already match, `null` cast to a type before being passed or compared, and values cast to `object` before being boxed anyway. This noise makes the subform loading logic, with its data-source resolution, cache lookup and access check, harder to read and review. The casts should be cleaned out of the subform control and the related list, date and cache code. Nothing may change at runtime: overload choice, null checks and formatted messages must stay as they are.

The subform control does a lot in a few methods. It sets itself as "CurrentControl" in the configuration. When the form uses the new data structures, it resolves the record spec for the subform from `InitialMappingsRecordSpec` and the computed data source, and either way it then fetches the definition from the forms cache. It checks that the form and subform share a data structure, finds the embedding element, and then builds either the portlet or an access-denied label. It also registers startup scripts and computes visibility and read-only mode. All of this is wrapped in casts such as `(IBaseControl) this`, `(WebBaseControl) webPortlet`, `(IntegrityContext) null`, `(VersionId) null` and `(IDynamicValueContext) new VirtualValueContext(this)`. None of them changes what gets called, and they make the real conditions hard to spot.

The plan is to drop every cast where the compiler already picks the same member without it. Upcasts to a base class or an interface the value already implements, such as the control passed as `Control`, `WebControl` or `IBaseControl`, or `ConstantValue<string>` assigned to a `DynamicValue<string>` property, are pure noise. So are `(object)` casts on `string.Format` arguments, because the values are passed as `object` parameters anyway. The same goes for the `(IDictionary<string, string>)` cast on the post-data dictionary. The same kind of cleanup applies in the list panels, the add button, the date control, the tree-record lambdas and the temp-file cache, where `GetValueOrDefault((IDynamicValueContext)x)` becomes `GetValueOrDefault(x)` and `ADOParameter` receives the value directly.

The risky cases are the ones where a cast can steer overload resolution or operator choice. A bare `null` passed to `GetFromFormsCache` or `WrapInNewSchema` only compiles cleanly if that parameter position has no competing overload of another reference type; if there were one, the call would turn ambiguous. The build will tell me, but I want to confirm each one rather than trust that it compiles. `this.m_ivSubFormDataSource != null` and `this.ComputedSubFormId != null` compare a `VersionId`. If `VersionId` overloads `!=`, the cast-free form still binds to that same operator, so behaviour should match. The one spot I want to read closely is `(object) DataSource != null` in the field-control code. There the `object` cast forces a reference comparison, and removing it could route through a user-defined operator if the type of `DataSource` has one. I need to check that type's equality operators before I accept that edit.

I deliberately keep the `(object) ccControl.DataAccess == (object) this.Form.DataAccess` check in `OnLoad` as it is. That comparison is meant as reference identity, and the casts are what guarantee it, so it is not noise. I also keep this change limited to casts that are clearly redundant. Casts like `(IDynamicValueContext) this.ParentContainer` and the `(WebSubFormControl) null` in the loop stay for now rather than being reasoned through one by one in the same pass.

The comments that explain behaviour stay untouched: why "." means the same record spec, why the integrity check runs under a lock on the cache entry, and why the startup-script key includes the subform id. The change is supposed to be purely syntactic, so the control flow around them must read identically afterwards.

For verification, the build has to succeed with no new ambiguity errors or warnings, which confirms that no call became ambiguous. The existing tests for subform loading should pass unchanged, and I would add tests that pin down the risky spots. One should cover the mismatched data-structure exception message, which must still format both version ids. Others should cover a subform with a null `m_ivSubFormDataSource` and a null `ComputedSubFormId` in the post-data update path. A last one should cover the access-denied label, which must still appear when view rights are missing.